The Box long-process test hangs or fails under Mono when run on a test thread other than the first one to touch WinForms. Progress and completion callbacks posted back to the test thread never run. The test should behave as it would on the host's UI thread.

Under Mono, WinForms keeps a single process-wide context control that is bound to whichever thread first used WinForms. When xUnit runs a later test on a different thread, anything posted through SynchronizationContext ends up queued for that other thread and never runs here. RunLongProcess probably relies on posted callbacks, and so does the dialog, which now starts its work through BeginInvoke from OnLoad instead of calling OnActivated from OnShown. I want a helper in the Ui test utilities that installs a per-thread context for the length of an action and then restores the previous one. Its Post and Send go through BeginInvoke and Invoke on a Control created on the current thread.

Installing WindowsFormsSynchronizationContext directly would hit the same shared Mono control, which is why I need my own small context subclass. The previous context is restored in a finally block so an assertion failure does not leak the context into other tests. LongProcessReportsProgressAndSurvivesFailure wraps its body in OnUiContext. It has to pin down both the successful "done" result and the failure case, where the IOException surfaces through doCompleted and the result is null.